Model objects in the vSphere bindings compare their unknown JSON members by reference. Two instances deserialized from identical JSON with extra fields are therefore never equal, and their hash codes differ. Equality and hashing should treat the extra members by content so that value semantics hold.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. That makes the extension-data check a reference comparison. If neither side carries extra members, the getter returns null and things work. As soon as both have unknown members, each deserialized instance holds its own object and the comparison fails, even when the content is identical. The comments in these models even spell this out as expected behaviour. I want a structural comparison instead. The backing `_jsonExtensionData` is JToken data, so `JToken.DeepEquals` gives content equality and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I'd rather not compare the AdditionalProperties result itself, which is probably a converted ExpandoObject and has no useful value equality.

I'm keeping the `AdditionalProperties != null` guard in GetHashCode, so the no-extras case still hashes as it does today. The comments that describe reference semantics need to go in every model, and each sibling model gets the same edit. For a test, deserialize the same JSON with an unknown member twice. The two objects should be equal and share a hash code. Objects whose extra values differ should be unequal, and objects without extras should stay equal.